Several private fields in the GridEX control have opaque short names such as xg, xh, wd and aal, and the field that holds the header pressed by the mouse is called hotLayoutItem even though it is not the hot item. This makes the mouse handling, selection, image-list and card drawing code hard to read and easy to misread, especially across the partial-class files that share these fields. Give these fields names that say what they hold, everywhere they are used, including the comments, with no change to how the grid behaves.

The grid's state is kept in private fields whose names give no hint of their meaning. xg backs the SelectionMode property and drives the switch in SelectLayoutItem and the range selection in the auto-scroll timer. xh backs CellSelectionMode. aal decides whether GetImageList and the image-size lookup use InternalImages. wd is the object HotItem exposes, and UpdatePressedItem reads its Pressed and ItemType. In the other files, ys, aav, aap and aek cover card borders, the link style merged under a column's CellStyle, the owner-drawn area flags, and the delayed-edit-on-click flag.

The worst case is hotLayoutItem. HandleMouseDown stores the pressed header in it. The mouse-move drag check starts a header drag only when it is non-null, wv is non-zero and the cursor has left the SystemInformation.DragSize box around vz. HandleMouseUp fires the header or group-by-box click only if the release is inside its bounds, then sets Pressed to false and nulls it. This field tracks the pressed item, not the hot one. The name invites confusion with HotItem, which is a different thing. I'm renaming it pressedLayoutItem, and the file-header comment that describes the drag chain has to say the same.

For the rest I take the names from the public surface where there is one: selectionMode, cellSelectionMode, imageSource, cardBorders, linkFormatStyle, ownerDrawnAreas, delayEditionOnClick. For wd I can't reuse HotItem because the property already has that name, so I use hotItemValue. I considered replacing the direct wd reads in UpdatePressedItem and the mouse-up path with HotItem. I won't, because I haven't confirmed that the getter has no side effects, and this work must not change behavior. Wrapping the fields in new properties would also add indirection without making anything clearer.

Because this is a partial class spread over several files, every reference has to move together or the build breaks. Doc comments that mention old names need the same update, such as "e(wd)" in the UpdatePressedItem summary and the aap and ys wording in the card drawing comments. Names I'm not touching this round, like wv, vz, wl, wm and n(), stay as they are. I should still check whether anything looks these fields up by name, through reflection or serialization. A rename like that would fail silently rather than at compile time, so this probably needs a look.

I must keep behavior exactly as it is. The SelectionMode setter only assigns the field when the value differs and does not call n(). The CellSelectionMode setter assigns and always calls n(). Both of those quirks stay. The drag condition, the bounds checks on release and the InternalImageList comparisons keep their exact operators. StartCellEdit still receives the delay flag ANDed with !item.Disabled.

A clean build of all partial files is the first check. After that, tests should pin down four things. A header click fires only when the release falls inside the pressed header, and a selector column with a header selector toggles check state instead of sorting. A header drag starts only after the cursor leaves the drag-size box. Changing SelectionMode does not call the refresh, while setting CellSelectionMode does even when the value is unchanged. With ImageSource set to InternalImageList, the internal images and their size are returned instead of imageList.